The screen and entity classes do not agree on the name of the base class's sync sender that their Serialize overrides push last. Some use BEE, some BaseSync, some StateSync, some SyncState, some Slot. This makes the code hard to read and search. Every Serialize override should refer to that base sender by one consistent name.

This screen's Serialize pushes its notifiers and the shared stores MapStore through BoardStore into the LqBuffer. It ends with the base class's sync sender, cast to Sender and referenced as StateSync. Across the related classes the same trailing sender shows up as BEE, BaseSync, base.BaseSync, StateSync and SyncState, and these are probably all the same inherited member under different names. I'm settling on Slot, which some classes already use, and pointing every override at it.

Here that means only swapping StateSync for Slot and keeping the (Sender) cast and the push order. The wire layout should stay the same as long as Slot is the same sender object. I still need to check that the base class exposes Slot and that no old name remains in other references. Some sibling files also move from A or Add to PushAll, but this file already calls PushAll. A test should serialize this screen and compare the buffer contents and their order against the previous output.